The install tests name their methods with job codes such as P1_, P2_ and P3_, and the class summary ends with "(jobs P1-P3)". These codes mean nothing to someone reading the test output or the code. The test names and summaries should describe behaviour only, so they read clearly without knowing about an outside job list. The other test classes should be handled the same way.

Today InstallTests names its three facts P1_ActivationRegistersTheActionAuthorisesItsTypeAndCreatesTheSigningKey, P2_DeactivationRemovesTheActionAndItsAuthorisedTypeOnly and P3_UpgradeFromOldReleaseRenamesTheActionAndMigratesPowerModules. The doc comment also points at "jobs P1-P3". The descriptive part of each name already says what is being tested, so the prefix only adds noise and ties the code to a numbering that probably lives somewhere else. I'll drop the prefixes and the parenthetical and leave every test body, the Manifest constant and the Run helper as they are. Adding a trait or comment that carries the job code would only keep the same coupling alive, so I'm not doing that.

The same cleanup applies to WorkflowTests (P4–P7, P13, P14, including the combined P5_P6_ name), DebugTests (P12), LicencePageTests (L2, L3), LicensingTests (L1, L4) and ActionPageTests (P8–P11). Doing them together keeps the naming consistent across the suite. The renamed methods have to stay unique within each class; the descriptive parts already differ, so that holds. Anything outside the test code that filters tests by these old names, such as a CI test filter, still needs a look. Behaviour does not change, so no new test is needed. The suite only has to be discovered and run under the new names.